The level and terrain position calculations in the Hero script are wrapped in redundant parentheses, which makes them hard to read and check against the worked example in the comments. They should be tidied so the arithmetic reads plainly, with no change in behaviour.

When a saved position is restored, the Hero script computes `level` from `pozycjaPomiesczenia` and `dlugoscTerenu`. Later, on advancing, it moves `teren` to `dlugoscTerenu * level`. Both expressions carry extra nested parentheses, including around a lone variable, and they add no grouping. That makes it harder to confirm the integer division and the cast. With a saved value of 300 and a length of 130, the comment's example works out as (300−10)/130 truncated to 2, plus 1, giving level 3. I want that to be obvious at a glance.

I am only stripping the parentheses that do nothing. The grouping of the subtraction before the division stays, and so does the cast applied to the quotient before the +1, so the results are identical. Casting the whole sum or reordering the terms would shift the truncation or the precedence, so I leave the structure alone. A quick check should confirm that the example still yields level 3 and the terrain at 260. It should also confirm that a position below one terrain length gives level 1.